The turn-order descriptors tag every creature turn as either PLAYER or AI. The turn-type enum now separates creature turns into those of the player's own creatures and those of enemy creatures. The turn queue should use those values so the turn-order display and its consumers tell own and enemy creature turns apart.

Today the turn descriptors are built in two places. The first is the current-turn descriptor for the CREATURES phase, which reads the unit from CPhaseCreatureActions.GetCurrentUnit. The second is the loop over upcoming units. Both pick CTypes.ETurnType.PLAYER or CTypes.ETurnType.AI. The current-turn path decides by unit.IsPlayerUnit, while the loop decides by whether the unit is a ConcreteEntityPlayerUnit. The turn-type enum is being reworked alongside other CTypes enums, and creature turns are now split into CREATURE_OWN and CREATURE_ENEMY. I map player units to CREATURE_OWN and everything else to CREATURE_ENEMY.

I keep each site's existing test, IsPlayerUnit in one and the type check in the other. That way the classification does not move while only the enum values change. A null unit still gives NONE with an empty entity id. The mini-phase branch afterward needs a look in case it also uses old turn values. Any consumers that switch on ETurnType, such as UI icons, probably need updating too, and I should check them. A test should pin that a player unit yields CREATURE_OWN and an enemy unit yields CREATURE_ENEMY in both the current-turn descriptor and the queued list.